The segment-frame parser in the Framing namespace is hard to read and maintain. Its namespace imports and the fields it sets when a frame must be aborted have unclear names, so nobody can easily see what happens on an abort. Please give them descriptive names, so the abort handling (next step, frame state, abort code) is clear. Parsing behaviour should not change.

The parser checks each incoming frame against three abort conditions. The first is a first byte equal to AbortCommand. The second is a command that does not match expectedCommand under commandMask. The third is a toggle bit that did not alternate. In each case it sets three fields: the next ParseStep, the FrameState (always Aborted), and an abort code. For a received abort, the code comes from a helper that reads it out of the frame. For the other two, it is AbortInvalidCommand or AbortToggleNotAlternated. The fields and the helper have unclear names like lPN8Zf3Sbw, pMu8Q4hXc0, dp and yvk8tjE258. The file also imports three unclear namespaces, so it is hard to tell which types come from where.

I'll rename these to nextStep, state, abortCode and ReadAbortCode. I'll also replace the imports with the SdoTransfers namespace, which is probably where the shared types now live. Because this is purely a rename, every reference to the old names has to change together, including the field declarations and any readers elsewhere. Of the related files that import the old namespaces, one moves to SdoTransfers and the other, which is itself in SdoTransfers, just drops the import. A test should pin down the step, state and abort code set for each of the three abort cases, and that a valid frame still returns true.